While recording a demo, the tick counter stops advancing once it reaches the last existing tick, so new data past the end of the buffer is never captured. Recording should keep advancing every tick. Also, clearing out existing recorders should take effect at once instead of at the end of the frame.

The per-tick update advances CurrentTick only while it is below numTicks - 1. That clamp is right for playback, where it holds the final pose instead of reading past the data. During recording, though, numTicks is probably the count of ticks captured so far, so the counter stalls at the end and later samples keep landing on the same tick. I'll let the increment through whenever InitialState is DemoStateEnum.Recording and keep the clamp for every other state. Removing the clamp entirely would break playback, so I'm gating it on state. A test should check that CurrentTick keeps climbing past numTicks - 1 while recording and still holds at numTicks - 1 during playback.

Separately, the cleanup that finds every DemoRecorder through FindObjectsOfType and removes each one uses Destroy, which is deferred to the end of the frame. Anything that looks for or adds recorders later in the same frame could still find the old ones. Switching to DestroyImmediate removes them right away. The calling context still needs a look to be sure immediate destruction is valid there.